The animation-event scripts read noisily and inconsistently. The ad-image fader spells out full UnityEngine type names and prefixes inherited members with base even though nothing requires it, and a sibling script names a local variable exactly like its enum type. Please tidy these files to plain, conventional C# style so they are easier to read and maintain, without changing any runtime behaviour.

AdsImages spells out UnityEngine.AnimationClip, UnityEngine.Texture and similar types in full. It also reaches view, animation and OwnDestroy through base, although it declares none of those names itself, so the prefix adds nothing. I plan to import UnityEngine once, use the short type names, and drop base, which leaves name resolution unchanged. The fade guard on animation.isPlaying stays. So do the cast of view to AdView in Start and the imagesEnd callback before OwnDestroy.

The Backwind and Playback helpers get the same short-name treatment for Animation. The local GameExistStatus in CreateButton becomes gameExistStatus, so it no longer shadows the enum of the same name. Its initial value and its uses in CreateNormalButton and CreatePreloadButton stay as they are. The one thing to watch is whether importing UnityEngine makes Texture or Animation ambiguous with a type in the Gui or Manager namespaces, which still needs a check. Behaviour should be identical, so the real test is a clean compile plus a quick run of the ad fade-in and fade-out sequence.